The post-processing step tests each carry their own scaffolding. The crop, fusion and downsample tests rely on a `MemoryImageProvider` and a `StepTests` helper class that are defined inside one of the step test files. Some fixtures, like the fusion tests, also build their own temporary folder and a partly null `AppServices`. The test data uses profile "S" and position "P". I want one shared set of test support helpers and services that every step test can use, with consistent profile and position names. Tests should then read the same way everywhere, and new tests should be cheap to write.

Right now `CropStepTests` depends on `StepTests` and `MemoryImageProvider`, which live in a file that mainly exists for downsample tests. `StepTests.Metadata(width, height, planes, ...)` always tags stacks with profile "S" and position "P". `StepTests.Position(plane)` builds a dataset position. `StepTests.RunPlane` executes a provider's task and returns the plane values. The crop settings key their `Positions` dictionary on ("S", "P") to match. `FusionStepTests` keeps its own temp directory and hand-builds an `AppServices` with null path manager, memory manager and orchestrator so that it can save alignment results.

I'm moving all of that into a shared base. `ServicesTest` provides a temp `_dir` and a real `_services` with a memory manager and task orchestrator. A `TestSupport` static class provides `Metadata`, `Position`, `Stack`, `TwoContiguousTiles` and `Plane`. The shared metadata names the profile "SP" and the position "Pos1", so every test that builds settings keyed on profile and position has to change with it. That is why the crop `Settings` helper now keys on ("SP", "Pos1") and the plane-count assertion asks for `GetPlaneCount("Pos1", "SP")`. The argument order there is position first, then profile, as it already was. If I got that key wrong, the crop would silently not apply. The crop-centre test would then fail on size, the contiguous-tiles test would fail on its pixel values, and the pass-through test would still pass, so the first two tests are the real guard.

`TestSupport.Metadata` takes an explicit time-point argument, so the crop tests pass 1 where the old helper defaulted it. `MemoryImageProvider.Add` goes away in favour of `TestSupport.Stack(metadata, pixel)`. For fusion, the provider now takes a list of metadata and a per-position plane generator, and optional data is set through `OptionalData`. `StepTests.RunPlane` becomes `TestSupport.Plane(provider.GetImage(position))`. I assume it decodes the task result into values the way RunPlane did, and that still needs a check when I write it.

I'm choosing a shared file and an abstract base over keeping the helpers in the downsample file. The point of the change is to stop the other step tests from reaching into unrelated test files. A base class also lets the fusion tests use a real orchestrator and path manager in place of nulls. Other step test files, for example alignment, probably need the same renames.

The crop tests should keep pinning what they pin today. The centred box with its plane range gives the expected width, height and plane count, and the right pixel values from plane 3. A crop that spans two contiguous tiles joins their columns. A position without crop settings passes the source metadata and task through unchanged.